The prompts about the device's own (OEM) native scrolling have no test coverage today. When the settings form is closed, or when the program is run with /uninstall, the user is asked whether to turn native scrolling off or back on. A regression in either prompt would leave the device in the wrong scrolling state and go unnoticed. Add a test that pins down both prompts and their effect on the registry.

The program reads the OEM scrolling flag EnableScroll under HKEY_LOCAL_MACHINE\Software\OEM\TFLOSettings. When native scrolling is on, the settings form offers a "Disable native scrolling" caption. On Close it warns that native scrolling is still enabled. On /uninstall it asks whether to re-enable scrolling if it is off. None of this is tested. I'm adding a test beside the existing RunProgram tests. The test sets EnableScroll to 1 as a DWord, opens FTouchSLSettings, and checks the caption through Caption.

Next, the test closes the form through Helpers.AnswerMessageBox, answers Yes, and checks that the prompt starts with "Native scrolling is still enabled" and that EnableScroll is now 0. It then runs "/uninstall", answers Yes, checks the exact "Native scrolling is disabled. Do you want to enable it?" text, and expects EnableScroll to be 1 again. I check only the prefix of the close message because its full wording probably goes on. Chaining both steps in one test exercises the full round-trip of the flag.